The sample chat markup used by the Ask AI test view renders its tab icons as blank spaces. The house, chart-bar, gear, user and stack icons in the "Underline tabs" card do not appear. The icon elements carry only the per-glyph class, but the Phosphor icon stylesheet the app now loads seems to need a base class alongside the glyph class to apply the icon font. The sample should render its icons correctly so the test view is a faithful preview of how bot-rendered cards will look. It should also stay consistent with the icon markup used elsewhere in the project.

The AskAITestView component holds a hard-coded HTML string, SampleChatMarkup. It stands in for a chat exchange: a user message, then a bot reply containing a Bootstrap card with underline tabs and a dropdown. Each tab link and dropdown item starts with an icon element. Right now those elements have classes such as "ph-house me-2", "ph-chart-bar me-2", "ph-gear", "ph-user me-2" and "ph-stack me-2". So the only Phosphor-related class each one carries is the glyph name.

The icons appear blank, and the likely cause is an icon font setup that expects a base class on the element. Phosphor's web distribution usually attaches the font family and related rules to a "ph" selector, and uses the "ph-*" class only to choose the glyph. Without "ph" the glyph's content may still match, but it is drawn in the wrong font, so nothing useful appears. I'm inferring this from how the icon set is normally packaged. I still need to check which stylesheet the project loads and confirm the selector it uses.

The fix I'd prefer is to put "ph" before each glyph class in the markup, giving "ph ph-house me-2", "ph ph-gear" and so on, and to leave every other class alone. I could instead add a CSS rule that targets any class starting with "ph-". But that reimplements the library's own styling, and it could break on the next icon-package update. Following the library's documented markup keeps this sample the same as real bot output. The spacing utilities such as "me-2" stay as they are, and the gear icon keeps having no margin class because it sits alone inside the dropdown toggle.

The same switch probably has to reach every place that renders Phosphor icons. That includes Razor components, shared layouts and any prompt or template that tells the AI what icon markup to produce. Otherwise the test view will look right while live responses still show blank icons. I also need to confirm the stylesheet reference itself points to the version that expects the base class. Because the string is built by concatenating literals with escaped quotes and explicit "\r\n" separators, I must keep every escape exact so the markup stays well formed.

For a test, a rendering test on AskAITestView should assert that every icon element in the produced markup has both the "ph" class and a "ph-" glyph class. A wider check that scans the project's markup for a "ph-" icon class without the base "ph" would catch regressions in other components. I'd also check by eye that all five icons appear in the card header and the dropdown.